When the center server is unreachable, the hall-server lookup fails. Once the center comes back, a later connection attempt should perform the lookup again and pick up the hall port. Today that recovery is not covered, so a failed lookup could silently stick.

The test class already starts a center and a hall server, and it has helpers named Expect and Connect. Plat.StartConnectCenterSever reports its outcome through the Hall_LoginCenterSeverResult_Event, and Plat.SeverPort holds the hall port it learned from the center. What no test pins down is recovery. If the center is gone for the first attempt, the failure must not be cached, so a later Connect still asks the center. I only need a test here. Whether Plat caches a failed result or keeps a stale state is what the test will reveal, and the platform code probably needs a look if it fails.

The test reads center.Port, then disposes the center. It expects the result event to carry false, and only then starts a new CenterServer on the same port pointing at hall.Port. Reusing the port matters because Plat is presumably configured with the center's address. After Connect, SeverPort must equal hall.Port. Disposing the replacement with using keeps the port free for other tests.